When a sensor reading starts in the "true" state, the vehicle contour calculation pairs the wrong edges. The first edge found is a true-to-false transition with no matching start before it, so every later segment is matched with the end of the previous one and the computed contour is wrong. This happens in the main calculation and in each of the four per-channel variants. A reading that begins mid-segment should have that partial segment ignored, so the remaining start and end edges line up and give a correct contour.

Each block walks `data1` and records two kinds of edge positions from `lengthlist`. The true-to-false transitions go into `listup1`, gated by `gc` and an upper bound on the length. That bound is `qianx - xzjdata.DistanceBetweenGmAndGd` in the first block, and each later block subtracts one more of `Zjdistance1` through `Zjdistance4`. The other kind of edge goes into `listDown1`. Pairing afterwards is by index: `listDown1[i]` goes with `listup1[i]`. The nearby comment already admits this only works if the two kinds alternate. When the reading starts true, the first recorded up edge has no down edge before it, so every pair is shifted by one.

My fix is to accept a true-to-false edge only when `listup1.Count < listDown1.Count`, meaning an unmatched down edge is waiting for it. That drops a leading up edge without needing to look at `data1[0]`. It also drops any stray up edge that arrives after its down edge has already been matched. I prefer this to trimming `listup1` after the loop or adding a special case for `data1[0] == true`. Because the guard compares the counts of what was actually recorded, it still holds when the `gc` and length filters skip some edges. The same guard goes into all five copies of the loop, since each repeats the same pattern with different distance offsets.

After this, the lists can only be unequal in one direction. If the reading ends true, `listDown1` has one more entry than `listup1`. The comment should say that, not that either list can be the longer one. The existing behaviour then stays as it is: `listup1[i + 1]` throws ArgumentOutOfRangeException and the catch returns what has been built so far. One case I should still check is whether the down-edge condition can add two entries in a row while the up edge between them is filtered out. That would leave `listDown1` two ahead, and the pairing would drift again.

Tests should feed each of the five paths a reading that starts true and check that the leading partial segment is ignored and the pairs are aligned. They should also cover a reading that ends true, which should still return the result gathered before the unmatched down edge. A clean alternating reading should give the same result as before.